Defaults and limits are written as bare literals in several places. Examples are hotkey strings, the font size, the window opacity, the opacity upper bound and the context budget, and they all copy values that are already named in settings. This makes it easy for them to drift apart. Each value should be defined once and used from that one place everywhere.

In DisplaySettings, ClampOpacity clamps to MinWindowOpacity at the low end and to a bare 100 at the high end. The font clamp uses both MinTranscriptFontSize and MaxTranscriptFontSize, so the opacity clamp is the odd one out. I'll use MaxWindowOpacity for the upper bound. That constant probably already exists beside MinWindowOpacity, or it needs to be declared as 100 if it does not. Either way the behaviour stays the same as long as it equals 100.

The same kind of duplication shows up elsewhere. The view models hardcode hotkeys such as "Ctrl+Alt+X" and "Ctrl+Alt+R", a font size of 13, an opacity of 100 and a context budget of 24_000. CaptionDiffer repeats 24 where the local `words` is meant. All of these should point at the named constants. A test should check that ClampOpacity leaves values in range unchanged and clamps values above the maximum to MaxWindowOpacity. Another check should confirm that the view-model defaults match the DisplaySettings defaults.